When a push arrives that has only a data payload, with a title and text but no notification part, the app needs to still show a notification built from that data. The Android head test should confirm this, so data-only pushes sent by the server are not silently dropped.

The current Android head test sends a push through MyFirebaseMessagingService.OnMessageReceived and waits until NotificationManager.Shown holds an entry whose content intent carries the expected "txt" extra. It then checks the channel "CYLAZA", the title extra and the MainActivity component. Nothing checks a RemoteMessage that carries only a data dictionary. That is the case where the service has to fall back on the "title" and "txt" keys, and a regression there would go unnoticed. I will probably need to look at the service and the RemoteMessage stub to confirm they handle a null notification part.

I am extending the existing test rather than writing a new one, because the setup is already in place. I build a RemoteMessage on "GENERAL" with a title of "Recordatorio", a txt of "Califica tu visita" and a null notification part. I run OnMessageReceived on the headless thread and wait for a shown notification whose Text matches, passing Plataforma.Dialogos as the failure message. Then I assert that its Title is "Recordatorio". Matching on Text instead of on the intent extra pins down what the user actually sees, and matching on "Califica tu visita" avoids picking up the earlier notification.